The monitor class fails to compile because one of its using directives names a doubled namespace that does not exist. Separately, the about box should show a logo fetched from a URL, and a missing or broken image must not crash it.

The using directive points at ZalroLio.ZalroLio.GaldedorMiddlewareMonitorCXF. The generated monitor proxy, GaldedorMiddlewareMonitorServiceWse, and its DTOs live in ZalroLio.GaldedorMiddlewareMonitorCXF, so the directive does not resolve. I am writing the correct fully qualified name rather than relying on the enclosing ZalroLio namespace, so the dependency stays obvious to readers.

For the logo, I am adding a static helper on the monitor class. It downloads the bytes with a WebClient and builds a System.Drawing.Image from a MemoryStream. I deliberately leave the MemoryStream open, because Image.FromStream needs its stream for as long as the image lives. Network failures and bad image data, which raises ArgumentException, are both caught, logged through the class's log with the method name, and turned into a null return. The about box can then simply skip the logo. Callers must check for null.

I still need to confirm that the file has a using for System.Net and that log is a static field usable from a static method. A test should check that an unreachable URL or non-image bytes return null without throwing, and that a valid image URL returns an image.